When a repository file is loaded and its metadata is filled in from the cache manager or from the provider, the code assumes the object is a NewDBRepositoryFile. Any other IRepositoryFile implementation makes the cast fail with an exception. Loading should work for every repository file type and simply skip the metadata step where it doesn't apply.

In this branch, obj1 is non-null and is cast straight to NewDBRepositoryFile so setMetadataFromFile can run. If the cache is in use, the metadata source is fromCacheManager. If not, and fromProvider is non-null, the source is fromProvider. obj1 is typed more loosely than that, and the cast to IRepositoryFile for the second argument suggests other implementations can show up here. When one does, the hard cast throws and the whole load aborts. I'll guard both calls with an "obj1 is NewDBRepositoryFile" check so other types pass through without metadata.

In the cache branch the guard has to go inside the branch body, not into its condition. If it went into the condition, a non-NewDB object with the cache in use would fall through to the provider branch. That branch isn't reached anyway because of !cacheIsUsed, but keeping the guard inside makes the intent obvious. In the provider branch I can add the check to the condition directly, since nothing follows it.

The "obj1 == null" handling afterwards stays as it is. A test should load a non-NewDBRepositoryFile with the cache both on and off and confirm no exception and an unchanged object. It should also confirm that NewDBRepositoryFile instances still receive their metadata.